The safe test in WorldTests is too loose. It enters the code twice and only checks that the safe ends up active. It should confirm that the correct code closes the safe, and that reopening the solved safe and entering the code again does nothing, with no sound.

Right now the test runs a loop of two rounds. Each round calls safe.SetActive(true), clicks every digit of code, and advances one frame. Only after both rounds does it assert safe.activeSelf. The first round's effect is never checked, so the test can't tell a safe that closes on success from one that never closes. It also can't tell whether a second entry after solving replays RightSound or WrongSound.

I'll replace the loop with two explicit passes. After the first entry and a frame, I assert the safe is inactive. Then I reactivate it and take the combined PlayCount of RightSound and WrongSound as a baseline. PlayCount probably counts plays on the test AudioSource; I still need to confirm it behaves that way. I enter the code again, advance a frame, and assert two things: the safe stays active, and the summed count is unchanged. Summing both sources catches a stray sound from either one. Comparing against the baseline, not an absolute number, ignores the plays from the earlier wrong and right attempts.